A weighing ticket's lines cannot yet hold or work out their figures. A line has no first and second weight, no net weight, no unit price, VAT percentage or amount. The ticket editor therefore cannot show the result of two weighings, and the close rule has no common way to tell a line sold by count from one sold by weight.

Each line should carry its weighings and price. From these it should give its net weight, its quantity (the count for counted products, otherwise the net weight) and its amount. This lets tickets be weighed, saved, priced and closed.

The order line already has the two weighing times, S1_Datetime and S2_Datetime. It has nothing for the weights or the pricing, and the ticket's IsValidToClose still throws NotImplementedException. I am giving the line read/write S1_Weight, S2_Weight, UnitPrice and VATPercent, stored through GetDecimal/SetValue like the existing fields. NetWeight and BaseAmount get getters only, because they are derived and should change only through a single Calculate method. If the editor could set them, it could disagree with the weighings.

Calculate treats a weighing as missing when its time is DateTime.MinValue, and leaves the net at zero until both are taken. It takes the absolute difference, so a truck weighed heavy then light gives the same net as one weighed light then heavy. Quantity is M3stk for a counted product, otherwise the net. Amount is quantity times unit price.

The counted test lives on the line as IsCounted. It is true when the product's unit, its second unit or its own category is above zero. This lets IsValidToClose on the order share the rule: a counted line needs a nonzero M3stk, and any other line needs both weighings. The editor still needs to call Calculate after each weighing and after a product change.

A test should weigh a sand ticket at 12340 and then 4560, find that closing becomes possible, then save it and find a stored NetWeight of 7780.